Exporting an automaton with more than one operation ticked produces a broken script. With a single operation the export works. With two or more, the generated SQL is malformed, so the operations are missing from the script or the script fails to run. The export should include every selected operation correctly.

When operLinks has more than one element, the code wraps the batch of INSERTs inside a string literal passed to sp_prepare. It opens that literal with N' and closes it with ', 1. Each INSERT is written with a hard-coded 'OBJECT_VAR' in single quotes. Inside the prepared string, that bare quote ends the outer literal early, and the rest of the SQL becomes garbage. For a single link there is no wrapping, so single quotes are correct there.

The fix is to choose the quoting from the same condition that decides the wrapping, operLinks.Length > 1. In that case I double the quote to '' so it survives inside the literal, and otherwise I keep one quote. I do this in place rather than building the batch separately and escaping it afterwards, because the condition is already local. A test should export two ticked operations and check that both operations' text appears in the resulting script.